After a Credit sale or purchase is saved for a customer or supplier picked with the customer box's button, the invoice screen moves on to a new invoice, but the customer box still shows the previous party's name. The new invoice has no party, so the screen is misleading, and the user may save the next invoice believing it goes to that party. The new invoice should show an empty customer box and be stored with no party and no client name, posting to the property's own account. Picking the party again should make the following invoice the party's.

The invoice screen fills its text boxes from a routine in InvoiceHelper that runs when an invoice is shown. It sets stbAccountDebit from AppHelper.AccountDefault and stbDiscountAcc from AppHelper.AccountDiscount, but stbCustomer is never set there. Whatever the box held stays in it. After a Credit invoice to a picked party is saved and the screen resets to a fresh invoice, the box still carries the party's name while _invoice.CustomerSupplier is null. That mismatch is the bug. What the stale text does when the next invoice is saved, for example whether it ends up as a client name, still needs a look at the save path. The test has to pin down the stored result either way.

The fix is to set stbCustomer.Text in the same spot as the two account boxes, taking it from _invoice.CustomerSupplier: the party's Name when there is one, and null otherwise. I do not want to blank the box unconditionally, and I do not want to clear it in the save handler. The same routine also runs when an existing invoice is opened again, for instance with btnPrevious. The existing test for a credit invoice reopened with its party still needs the party shown. Deriving the text from the invoice covers both the new-invoice case and the reopened case with one line, and it keeps the box tied to the data rather than to the last thing the user did.

There are several edge cases. The first saved invoice must keep its party. The reset must not wipe something the user picks afterwards, because the box is filled when the invoice is shown, not when it is saved. Picking the party again on a later invoice must work as before. Both kinds need coverage: Sales with a Customer posts to the property's debit account, and Purchases with a Supplier posts to its credit account, with the signs flipped.

For the tests, the existing credit-invoice theory builds a party inline and picks it through frmAccountingShow with a reflected OnSelectClick and a double click on gcSelect. A second test needs the same steps, so I will pull them into a Party helper and a Pick helper and make the old test use both. Its behaviour stays as it was.

The new theory runs for the Sales/Customer and Purchases/Supplier pairs with a sign of 1 or -1. It switches cbType to Credit, picks the party, and enters an item at 68. Then it loops over prices 6 and 7. Each time it waits for tbInvoiceTotalNet to read "0" and asserts the customer box is empty. Only before the 7 does it pick the party again. It then reads the invoices for the property, ordered by InvoiceTotalNet. The 6 invoice must have no party and no client name, and the 7 and 68 invoices must have the party's id and name.

The balances close the check. The property's debit account (credit account for purchases) must hold sign times 6, and the party's account must hold sign times 75, which is 68 plus 7. That proves the party-less invoice posted to the property's account and the other two went to the party. Stray AlertForm windows get disposed before each step so they do not block the dialog handling.